The dispose helpers across the sFndCLIWrapper classes carry opaque numbered names, Dispose_0 and Dispose_1. These say nothing about which one is the explicit-dispose path and which is the shared child cleanup. Reading and maintaining the disposal logic would be easier if the names described their roles. Behaviour should stay the same.

In this class, Dispose(bool) calls Dispose_0 when disposing is true and Dispose_1 otherwise. Dispose_0 only forwards to Dispose_1, and Dispose_1 does the real work. It releases DelayToDisableMsecs first, then Ex, and Ex disposes its own App, HW and watchdog children. The numbered suffixes hide all of this, so a reader has to open both methods to learn that one is the disposing-branch entry point and the other is the shared child release. I'm renaming them to Destroy and Cleanup. The bodies, the call structure and the separate disposing branch stay as they are, so the two paths can still diverge later. That means collapsing the forwarding method or inlining it is not an option.

The same Dispose_0/Dispose_1 pair appears in many sibling wrapper classes. Each one needs the same rename, including any doc comment that mentions Dispose_1 by name, so the naming stays consistent. Both methods are private, so no callers outside each class should break. I should still grep the project for leftover references. A test only needs to confirm that everything builds and that disposing a wrapper still releases its children in the same order as before.